The settings page treats the "save photos in public storage" preference as bare numbers 0 to 3, both when it writes the first-run default (one week) and when it maps a stored value back to a picker position. Nothing in the code says what each number means, so anyone editing the retention options or reading the stored value has to guess. The meaning of each option should be explicit wherever the setting is read or defaulted.

Right now, when SavePhotosInPublicStorage is missing, the page writes 1 to app_settings and to its local copy. It then switches on the integer to pick SelectedIndex 0, 1, 2 or 3 on pickSavePhotos, giving each the same GalanoGrotesque font, #ff6249 colour and medium size. The numbers stand in for Never, one week, one month and forever, but only the picker order hints at that. I'm doing the same cleanup as in the image page, where literal 400 and 60 become MAX_IMG_VIEW_DIM and ROTATE_DIM.

I'll name the default and the case labels through the SecondsInPublicStorage enum (Never, Week, Month, Forever), cast to int because the setting is stored and switched on as an int. I won't map enum to index arithmetically. SelectedIndex stays a literal 0 to 3, because it describes the picker's item order, not what is stored.

The name suggests the members may hold second counts rather than 0 to 3, so I need to check their values. If they aren't 0 to 3, anything already stored as 1 stops matching a case, and the picker keeps its default look. So whatever writes the setting when the user changes the picker, and any code that reads it to decide how long photos stay public, probably needs to use the same enum. A test should check that a fresh install stores Week and shows index 1, and that each enum value selects its matching picker index.